When a user opens the SysName assignment flow, the system collection gets locked, but the lock is never released afterward. This happens whether the user finishes the assignment dialog or cancels the format-selection dialog. Other users then stay locked out of systems. The lock should be cleared on every exit path.

The method works with a `lockSysCol` that probably sets `LockSystems` and `LockedBy` earlier in the method. It then loops to make sure a default SysName format with detail exists, opening `frmFormatCableNumbers` when one is missing. If that dialog returns `DialogResult.Cancel`, the method simply returns. That happens in two places. Otherwise the method falls through to `frmAssignSysNamesEx` and ends after `ShowDialog`. None of these exits undoes the lock, so the collection stays marked as locked by this user.

I'll add a small private helper that takes the `LockSysCollection`. It sets `LockSystems` to false and `LockedBy` to null on element zero, then calls `Save()`. I'll call it before both cancel returns and after the assign dialog closes. A try/finally around the whole section would cover exceptions as well. However, the lock is probably acquired partway through the method, and the loop has other branches, so I'm keeping explicit calls at the known exits. I still need to check the earlier branches that may return before or after locking. The helper assumes `lockSysCol[0]` exists, which matches how the lock is set. A test should check that the lock flag and owner are cleared after cancelling either format prompt and after completing the assignment dialog.